Two factory methods declare local variables up front, initialize them to null, and assign them only further down. These are `obj` in `CreateObject<IFType>` and `retObj` in `CreateInstance`. It reads as clutter and likely triggers unused-assignment warnings. Tidy the code without changing behaviour.

In `CreateObject<IFType>`, `obj` is declared as null at the top. The early returns never touch it: one for a cached singleton in `SingeltonObjects`, one for an unknown type. It gets its real value only after `ObjectTypeDatabase[type]` is looked up. `CreateInstance` in the nested type does the same with `retObj`. It returns `Obj` early if that is set, and only assigns `retObj` from `System.Activator.CreateInstance(AssemblyType, args)` later. The null initializers are dead stores and push the declaration away from its first use.

I'll declare each variable at the point where it is first assigned. I could leave them at the top without the initializer, but that still separates declaration from use. Every path that uses the variable runs through that assignment, so behaviour stays identical. The edit in another file, which drops a redundant `using torneTec.EIF;` inside the same namespace, is the same kind of cleanup. No new test is needed beyond existing singleton and non-singleton creation still passing.